This order-processing file no longer builds once the front end's enumerations are grouped as nested types under one container instead of living in their own namespaces. It also imports OMS and model-enum namespaces it doesn't use. It should compile cleanly with only the imports it needs.

Right now the file imports CommonFrontEnd.Common.Enumerations and CommonFrontEnd.Common.Enumerations.Order as ordinary namespace imports. Enumerations is becoming a static class in CommonFrontEnd.Common, with Order as a static class nested inside it, so those lines stop naming namespaces and the build breaks. Writing every enum as Enumerations.Order.X would touch each use site. Switching both lines to using static keeps the code unchanged, because using static brings nested types into scope by their simple names. The sibling order processors get the same treatment so they all stay consistent.

While I'm here, I'm dropping OMS.BaseArchitecture, OMS.BOW and CommonFrontEnd.Model.Enums. They look unused, but I still need to check that nothing in the file depends on them. One risk is a nested type with the same simple name in both Enumerations and Enumerations.Order, which would make references ambiguous. A clean build pins this down, along with a check that each enum name still resolves to the same type.